When the network drops while paging through a folder's child folders, the export retries after the connection comes back, but the retry does not ask for the page that failed. It should re-request that same page, so the folder listing continues where it stopped instead of losing or restarting child folders.

In the paging loop, folderID holds the next-page token and is overwritten by the result of GetMailFoldersChildNextPage, run through Task.Run with a lambda that captures folderID itself. The first call is fine because the lambda runs before the assignment. But when that call returns null and ConstantsDll.NetNotAvl is set, folderID is already null. After RetryUntilNetworkRestoredAsync succeeds, the retry lambda reads the same captured variable and passes null instead of the token that failed.

I'll copy the token into a local, prevPage, before the first call and have both lambdas use it. Then the retry asks for the page that failed, and folderID still takes each call's result so the existing null check keeps working. Keeping the retry inline is less disruptive than reshaping the loop. A test should make the first call return null with NetNotAvl set, let the retry wait succeed, and check that the second call receives the original token rather than null.